The D470 main form still uses the older, device-specific names for the digital-input state and definition lookups, the synchronization display-type values and the connection-type values. The shared module code now exposes these under common names, so the form is out of step with it and probably no longer builds. The form should use the shared lookups and enumerations so it compiles and stays consistent with the other device forms. Input state texts and colours, input and alarm labels, synchronization up-down formatting and connection dispatch must behave exactly as they do now.

The form reads digital input states and turns them into texts and colours. For device type 1, rows below 12 use the on-board lookups ModBusRam.DigInStsStrGALDEVIO470 and DigInStsColorGALDEVIO470. Higher rows use ExtDigIn_State_String and ExtDigIn_State_Color. The other device branch uses the on-board lookups for rows below 8, then shifts rows below 40 by four label slots onto the extended lookups. When an input has a non-zero InpFunc, the SCADA input string and the alarm string both take their text from DigINDefStrGALDEVIO470. The synchronization setup routine picks the up-down's decimal places, range and increment by matching DisplayType against members named SyncTimeDisplay, SyncVoltageDisplay, SyncRadianDisplay, SyncHertzDisplay and SyncSecDelayDisplay. Remote_Connect dispatches on MBVariable.Connection_Type values.

The need comes from the shared code. The GALDEVIO470-suffixed lookups appear to have been folded into general ones: DigINStsStr, DigINStsColor and DigINDefStr. The synchronization display-type members now seem to be named after their scale: BX1, BX01, BX001, BX0001 and BX10. The connection type is probably now defined as MainControlModule.ConnectionTypes with TCPIP, USB, SCADA and SERIAL. I still need to confirm each new name against its declaration, and check that ConnectionDataPack.ConnectionType is typed to the new enumeration. If it isn't, the Select Case compares values across enums.

I only retarget the references. I could add forwarding aliases in ModBusRam under the old names so this form needn't change, but that keeps two names for one thing and leaves the device-specific suffix in shared code. Fixing the caller is smaller and matches the move to common names.

The mapping has to be exact, so I check each synchronization case against what its body does. SyncTimeDisplay has zero decimals, no scaling and step 1, which is BX1. SyncVoltageDisplay divides by 10 with one decimal, which is BX01. The radian case divides by 100, which is BX001. The hertz case divides by 1000 with three decimals, which is BX0001. The second-delay case multiplies by 10 with zero decimals, which is BX10. If the enum values were renumbered as well as renamed, callers passing raw integers would land on the wrong branch, so I should check how DisplayType gets passed in. The comment about an unlisted type leaving the up-down box untouched still holds, because no case is added or removed. The input lookups must still cover every DigINSts value the hardware reports, and DigINDefStr must cover every InpFunc index. Otherwise the label update or the alarm text would fail at run time rather than at build time.

The row-split logic stays as it is. That means the 12 and 8 boundaries, the offset of four on the other device, state labels 9 to 12 not being refreshed there, and inputs 40 to 43 getting no state shown. Those are separate questions, and this change shouldn't touch them. Any other form or module still using the old names needs the same treatment, and a project-wide search for the removed identifiers will find them.

A test should check that each on-board input state gives the same text and colour as before, and that a non-zero InpFunc gives the same definition text in both the SCADA and alarm strings. It should also check that each synchronization display type sets the same decimal places, minimum, maximum, value and increment. Finally, each connection type should still reach its own connect routine: TCP, USB, SCADA and serial.